When a world is loaded for the first time and its map is generated, that fresh map is not saved on its own. Because of this, a player who reopens the game may get a different map than the one they already explored or chose cells on. A newly generated world should be saved as soon as it exists, without having to save the whole player. This matters most when switching worlds.

Right now SavePlayer writes the level, market, equipped items, world and tasks under one name. The world is saved inline as an object array: currentWorldName, worldsList and worldsPlayersList from WorldManager. Nothing else can store just the world. WorldManager.LoadWorld will learn from HexMapGen._HMG.LoadWorld whether it had to generate a map. When it did, it has to persist that map under the empty name. Calling SavePlayer from inside LoadWorld would save tasks, market and level partway through a load, which is more than is needed there. SwitchWorld will still call SavePlayer afterwards anyway.

So I am moving the world save into a public SaveWorld(name) that uses the same key and the same array. SavePlayer will call it, so its output stays the same. A test should generate a world, restart with the same save folder and check that the same cells come back in the same order.